Every test class that drives the game through its buttons carries its own private helper for "click the widget with this name". The copies have drifted. One fails with a null reference when the name is missing, others check for null, and one does not check at all whether the widget is visible. Popup confirm buttons are pressed by poking the component directly, which skips the check that the player can actually see them. I want one shared way to press a named widget as a player would, popup buttons included, so every test behaves the same.

In the crafting tests, the private Click looks the widget up with Host.Find. It asserts that the widget is activeInHierarchy and then sends "OnClick" to every MonoBehaviour on it through Play.Send. It does not guard against a missing widget, so a wrong name gives a null reference instead of a readable failure. The sibling copies in the meta and research tests do check for null. The lobby copy only sends the message and steps a frame, with no visibility check. On top of that, the system popup's confirm buttons are clicked by handing SystempPopup._systemPopup._systemPopupConfirm[n] straight to Play.Send. That would pass even if the popup never opened.

The root problem is duplication. "Click what the player sees" is one rule, and it lives in at least four places with different strictness. The plan is a single Play.Click(name) next to Play.Send. Every suite, including this file's many calls and the shared Place helper, then calls it directly and the local copies go. I prefer this to making the per-class copies identical, because they would drift again. The lobby tests also need a Host.Frame after each click, so their wrapper stays and simply delegates to Play.Click.

For the popup, the buttons should be reached by name, as "_systemPopupConfirm0" and "_systemPopupConfirm1". That way they go through the same visibility check as any other widget. This only works if Host.Find resolves those names to the right objects. I still need to check that the scene's objects carry those names, or that lookup by field name is supported, before relying on it. In the stand-and-boat test, the confirm click has to follow the "Craft7021" click that opens popup 0. That order already holds.

A few edge cases matter. A missing name should fail with the name in the message rather than throwing. A hidden widget should fail the same way, because that is exactly the behaviour issue 15 hid: the bag left open over the HUD. With a shared check in place, the other suites' workarounds can probably go too. I am thinking of the step that deactivates UIInventory after loading, and the manual tagging and re-parenting of the player in the research tests. That is only safe if the game now does those things itself, which still needs a look. Every MonoBehaviour on the widget must still receive OnClick, as before, since several widgets carry more than one handler. One quick-slot press in the cooking test stays on Play.Send against inv._itemObj_QuickSlot[3]. It addresses an array element, not a uniquely named widget.

Outside this file, the meta and research suites drop their helpers, the lobby's helper delegates, and all three move their popup confirms to names. The lobby death test can also press "GIVE_UP" by name instead of searching for the button by its type. Play itself gains the shared method.

For tests, the existing flows are the main coverage. Inventory tabs, hand crafting, building and destroying, cooking, the stand, the loom, the kiln, the full-bag refusal and the tutorial gate should all pass unchanged with the shared helper. Any failure would most likely point at a widget that is actually hidden. I would add one check that clicking a hidden or non-existent name fails with that name in the message, so the helper's guarantee is pinned down.